There is no end-to-end test for signing up to the DaoChang tournament during its application days. A regression in that flow from the main scene would go unnoticed. I want a test that walks a player through signing up, checks the messages they see, and returns them to the main UI.

The existing tests in ProjectM.Tests drive the game through GameHost. They start at the main scene, tap buttons by name, wait with RunUntil, and finish by tapping back to the main UI until BJNameLable appears. The DaoChang application path has no such coverage. I will follow the same pattern. Open DaoChangButton, wait for ToSignUpButton, and assert that RequestCondLabel reads "Any escorts may fight." Then tap through the apply dialog's confirm button.

A UI check alone would not show whether sign-up took effect. So I also wait on GameClient.instance.playerContext.clientDaoChangInfo.ApplicationFinished. After that, HaveSignedUpButton should appear and TipsLabel should read "You have signed up for the tournament". The test assumes the default game state falls within the application days, which I probably need to confirm. The exit tap uses "MainUIButton", with a capital M, while the earlier test uses "mainUIButton". I should check which name the DaoChang screen actually uses.